When the user clicks inside a field of a masked date/time editor, that field does not become the current field. Clicking in a field should select it as the current field, so mouse users can edit the segment they clicked.

Today HandleSelection only acts when both Ctrl and Tab are reported down, via DateTimeHandler.GetVirtualKeyStates. Inside that branch it returns early if DisplayText differs from MaskText. A plain click never holds Ctrl and Tab, so the caret position is ignored and no field becomes current. The key-state gate is the problem. The condition that matters is that the text is unchanged since it was last built. I will make DisplayText == MaskText the only guard and keep the field-resolution logic below it as it is, including the length handling when SelectedText spans the whole DisplayText.

Dropping the key check means HandleSelection now runs on any selection change while the text is pristine. Callers that relied on the Ctrl+Tab gate probably need a look so they don't cause a selection loop. A test should set an empty SelectedText and a caret at position 4 in "hh:mm tt" with "09", "05", "AM". It should assert that exactly one PropertyChanged is raised, carrying the selection pair (3, 2) that marks the minutes field as current.